The settings form's event handlers are hard to read because their local variables have short or unclear names, such as `pp`, `importor`, `exportor` and `iniciar`. A few SQL command strings also carry a `$` interpolation prefix even though they interpolate nothing, which suggests values are spliced into the SQL when they are not. I want these handlers to read clearly: names that say what each variable holds, and plain string literals where nothing is interpolated. Behaviour must not change at all. The printer editing dialog, the import and export forms, and the scale-preset save must all work exactly as they do now.

`dataGridView4_CellDoubleClick` builds a `kopa2016.printers` dialog and keeps it in `pp`. It fills four combo boxes with `PrinterSettings.InstalledPrinters`, sets `isupdate` to 1, copies the id, name and the four printer names from the current row's cells, and calls `ShowDialog`. The name `pp` says nothing, and the method touches it more than a dozen times. Calling it `printersDialog` makes every one of those lines clear without needing the type declaration. The loop variable is already `printer`, and the dialog has a field also named `printer`. With a descriptive receiver name, `printersDialog.printer` is easy to tell apart from the loop's `printer`.

`button18_Click` and `button19_Click` each open a form through a local called `importor` or `exportor`. Those are not real words, and they make the reader wonder whether they mean something specific. `importForm` and `exportForm` match what the objects are, `frmImport` and `frmExport` instances.

In `button20_Click`, the result of `ConnectionString()` goes into `iniciar`, which reads like a verb meaning "start", not a connection string. Naming it `connectionString` is the obvious choice. The method is `ConnectionString` with a capital C, and C# is case-sensitive, so the local does not collide with it and the call on the same line still resolves to the method. It is only used to construct the new `SqlConnection` assigned to `cnn`, so nothing else in the method needs to change.

The `DELETE FROM PresetsScales` command and the `INSERT INTO PresetsScales (name, ip) VALUES (@name, @IP)` command are written as interpolated strings with no holes. The compiler turns them into the same constant, so dropping the `$` changes nothing at runtime. The point is what a reader sees. A `$` on a SQL string makes a reviewer stop to check whether user input is being spliced in. Here the values go through `Parameters.AddWithValue`, and a plain literal makes that obvious. I am not changing the parameter names, the `@name`/`@IP` casing, or the transaction handling. This pass only renames and removes unused interpolation.

I considered going further, for example collapsing the four identical fill loops for `printer` through `printer4` into one loop. That would change the structure, not just the names, so I am keeping it out of this pass. Every rename is a method-local variable, so there is no effect outside each method. The comments near these lines mention `button7_Click_1` and `update()`, but they do not refer to the old local names, so they stay accurate. No other file changes along with this one. Any designer file or other partial class of this form still needs a look, to be sure nothing there refers to these locals. That is unlikely, since they are locals.

Because nothing should behave differently, the useful checks are regression ones. Double-clicking a row of `dataGridView4` should still open the printers dialog with the id from cell 0, the name from cell 2, and the printers from cells 1, 3, 4 and 5, with each combo box listing the installed printers. The import and export buttons should still open their forms modally. Saving presets should still clear `PresetsScales` and insert one row per grid line that has a non-blank name and ip. The command text sent to the server should be identical to today's.